The CLR loading performance-data wrapper cannot bind to a WMI instance. When it builds its underlying management object from an instance name, or from a path string containing "CIMV2:", it turns that into a WQL SELECT statement and hands it over where an object path is expected, so binding fails. A path with no '.' after the marker even throws ArgumentOutOfRangeException. The wrapper should bind to the named Win32_PerfFormattedData_NETFramework_NETCLRLoading instance and accept full paths, so callers can read its counters.

The lazily created m_classInstance is a ManagementObject built from the scope "root\CIMV2" and a string of the form SELECT * FROM Win32_PerfFormattedData_NETFramework_NETCLRLoading WHERE ( Name = "..." ). That constructor argument is an object path, not a query, so the string is not a valid path. The internal constructor that takes a scope and a Query has the same problem: when "CIMV2:" appears, matched case-insensitively, it cuts the text after the marker and rewrites Class.Key=value into a SELECT ... WHERE form. If no '.' follows the marker, Substring(0, -1) throws.

I will build a relative object path instead: the class name, a dot, then Name="escapedName". The escaping stays the same. Backslashes are doubled first, then quotes are escaped, so a"b becomes a\"b and not a\\"b. A null name still concatenates to empty, giving Name="". In the scope-and-query constructor I keep the cut at ndx + 6 and drop the SELECT rewrite. The relative path left over is exactly what the object needs, and the Substring that could throw goes away. Strings without the marker still pass through unchanged. The comments need to speak of paths, not queries.

Tests should check three things. The path for a name with a quote and a backslash comes out escaped as above. A null name gives Name="". Both "root\CIMV2:Win32_X.Name=\"a\"" and a lowercase "cimv2:" variant reduce to Win32_X.Name="a" without throwing. Other generated wrappers in the project probably build their paths the same way and still need a look.